The TCP barcode client does not honour the timeout it is given. The async receive calls wait forever when a scanner takes the command and never answers, so the station hangs instead of failing after the requested time. The synchronous send-and-receive ignores its timeout argument and runs on whatever an earlier call left on the socket. Reading a stream from a scanner that keeps its link open throws at the timeout and loses the barcode that did arrive. Every wait should end at its timeout, and the stream read should return the data it received.

The async overloads set TcpClient.ReceiveTimeout and SendTimeout and then await TcpClient.ReceiveAsync. Those socket options only govern blocking calls, so the async receive ignores them. In the send-and-receive overload the receive has no token at all, so a silent device keeps it pending forever. The receive overload that takes a cancellationToken ends only when the caller cancels. The synchronous send-and-receive has a timeout parameter but never applies it before Send and Receive. It inherits whatever an earlier call left on the socket, which the existing comment about timeouts carrying into later calls already warns about.

For the async paths I want the timeout to cancel the receive itself. The overload with no token gets its own CancellationTokenSource built with the timeout. The overload that already takes cancellationToken gets a linked source with CancelAfter, so either the caller's token or the timeout ends the wait. A timeout of 0 or less maps to Timeout.Infinite, which matches the socket convention where 0 means no limit. I considered racing the receive against Task.Delay with Task.WhenAny. That would leave the receive pending on the socket, and it could take bytes meant for a later call. Cancelling through the token stops the operation. The result is an OperationCanceledException rather than an empty string. That fits the comment already there, and it keeps a timeout distinct from a peer that closes with zero bytes. I am keeping the ReceiveTimeout and SendTimeout assignments because they stay on the socket and carry into later calls. I am updating the comment so it says they do not bound the async receive.

For the synchronous send-and-receive, setting ReceiveTimeout and SendTimeout from the argument before Send is enough. Blocking calls respect those options, and a timeout then surfaces as a SocketException.

ReceiveStreamAsync is synchronous despite its name. It loops on Receive until the peer closes. A scanner that sends its barcode and keeps the connection open makes the next Receive block until ReceiveTimeout, which is probably set from the timeout argument earlier in the method. That throws SocketException, and the bytes already written to the MemoryStream are lost. I will catch only SocketError.TimedOut and fall through to return the stream. A reset or any other socket error still propagates. The doc comment needs to say that the read returns what arrived when the timeout ends it, and that the stream is still left positioned at its end.

The test needs a peer that reads what it is sent, never replies and stays connected. Against that peer, ReceiveMsgAsync with 300 and SendAndReceiveMsgAsync with 300 should each finish well inside a generous outer bound and throw an OperationCanceledException. Then, against a scanner that answers a trigger and keeps its link open, SendMsgAsync followed by ReceiveStreamAsync(300) should return the barcode text instead of throwing.